The movements query endpoint copies the caller's `orderby` value straight into the SQL text. A value that is not a plain sort clause can break the query or change what it does. The endpoint should accept only column names with an optional ASC/DESC and return a clear Bad Request for anything else.

Right now, when `orderby` is blank, the code appends a default `ORDER BY mov_data DESC, mov_serial DESC`. Otherwise it concatenates " ORDER BY " + orderby as given. An ORDER BY column list can't be passed as a bound parameter, so the text has to be checked before it reaches the query. A fixed whitelist of `MovimentiDb` columns would be stricter, but it would need updating whenever the schema changes. I'll use a case-insensitive pattern instead. It allows a comma-separated list of identifiers (letters, digits, underscores, dots for qualified names), each optionally followed by ASC or DESC, with surrounding whitespace allowed.

If the value doesn't match, I throw `CreateHttpResponseException` with BadRequest and "Ordinamento non valido". That helper is already used in this controller. The pattern rejects function calls, NULLS LAST and quoted names, which is acceptable here. Tests should check that "mov_data desc, mov_serial" passes and that values with semicolons, quotes, parentheses or comment markers return 400.